The action reader in the flash engine hands its offset-resolution callbacks to closure methods whose names say nothing: qhy, qhw, qic and qie for the defineFunction2, defineFunction, branch and with actions, and qim for the try action. Anyone reading the reader, or debugging a misalignment error, has to open each closure to learn what it does. The methods should carry names that say what they do: the four setters record the resolved action count, and the try one resolves the block ends. Reader behaviour and error messages must stay exactly as they are.

Right now, when the reader meets defineFunction2, defineFunction, with or a branch whose target is not yet resolved, it calls ResolveOffset with a RelativeOffsetResolver wrapping a closure method. That method receives a UInt16 count, writes it into Action.ActionCount, and returns true. The branch closure casts the count to Int16 and the others do not. The try path does something different: it calls a parameterless method on its closure that works out the try, catch and finally ends from ActionEnd and the three sizes. All five methods have unreadable names, even though the error text around each call site, such as "an action misalignment occurred while reading with action", already says what is being resolved.

The four callbacks do the same job, so I'm giving them all one name, SetActionCount. They live on separate private closure classes, so the shared name cannot collide. The try method gets ResolveBlockEnds, which matches what its doc comment says. I considered a shared interface or base class so the four setters could use one implementation. I'm not doing that: the branch version casts to Int16, and each closure's Action field probably has a different type, so merging them would change behaviour for no real gain.

The closures are partial classes defined in another file, so those declarations have to be renamed together with the five call sites in the reader. Nothing else should change. The offsets passed to ResolveOffset, the GetActionIndex arguments, the ActionCount = 0 fallback branches and the error strings all stay untouched. I'll search the project for any other references to the old names before building, since a missed one would only show up as a compile error.

No new test is strictly needed, because a pure rename either compiles or doesn't. Existing tests for parsing defineFunction, defineFunction2, with, try and forward branches should keep passing. It's still worth checking that a forward branch still ends up with the signed count, and that a try block with an empty catch or finally still resolves without a misalignment error.